When a saved door is loaded into the hardware section of the editor, the function and rosette dropdowns do not show the door's stored function and rosette. They should come up with the door's own saved choices so users see and keep what was stored.

While loading a door's hardware, the code takes the door's HardwareFinishID into finishID. It passes that finish id to three populate calls: the finish combo, the function combo and the rosette combo. The finish call is right. The other two are handed a finish id where they probably expect the id of the item to select. So the function and rosette combos either select nothing or select whatever entry happens to share the finish's numeric id. That is a copy-paste slip, not a design choice.

I'll pass door.HardwareFunctionID and door.HardwareRosetteID to those two calls instead. I'm not adding a lookup or a separate selection step, because the populate methods already take a selected id. I still need to check how the populate methods handle an id that is zero or missing from the list for that hardware. A test should load a door whose function, rosette and finish ids all differ and check that each combo selects its own id.